The grid's painting code no longer builds against the shared drawing and color helper class because that class is now known by a different name, while this header and column painting code still calls it by the old one. Every reference needs to point at the helper's current name so the project compiles again. Nothing about how headers, hot-tracked headers, pressed headers or gradient fallbacks look should change: the same colors, blend ratios and borders must come out. Any leftover reference to the old name anywhere in the grid should be gone.

The painting routines here lean on a helper class, JNSBB, for two jobs. One is blending two colors by a ratio, as in JNSBB.a(Col1, Color.Black, 0.5F) when a style has no BackColorGradient, the hot-element inner gradient built from HotElement and HotElementGradient, and the pressed-header shadow lines that blend SystemColors.ControlDark with HeaderGradient at 0.35f and 0.1f. The other is outlining a rectangle with a pen, JNSBB.a(g, pen, rect), used for the hot-element borders. The helper now lives under the name JNSCK, so these calls point at a type that no longer matches, and the code has to follow it.

I want a direct rename of every call site rather than a forwarding shim or a per-file using alias. A shim class named JNSBB that delegates to JNSCK would keep two names for the same helpers and invite new code to use the stale one. An alias would hide the rename in each file's header and make searches unreliable. Renaming the qualifier in place keeps the arguments exactly as they are, which is what I want: only the owning type changes, not the arithmetic or the drawing.

The main risk is overload resolution. This file relies on at least two overloads named a, one taking (Color, Color, float) and returning a Color, and one taking (Graphics, Pen, Rectangle). I need to confirm JNSCK exposes both with the same parameter types and return types, so that calls like new Pen(JNSCK.a(...)) and the float literals 0.5f, 0f, 0.35f and 0.1f bind the same way. I also need to check that JNSCK is reachable from Janus.Windows.GridEX.Internal without an extra using directive; that still needs a look. The blend with a ratio of 0f against Color.White deserves attention too, since whichever endpoint it favors must match the old helper's convention.

This is not confined to one file. Other painting code calls the same helper through a(Color, Color, float), a(Graphics, Pen, Rectangle) and an a(Image, Color) overload used with Color.Magenta for sort and filter glyphs, and the edit controls call it through the named members CompareOrdinal, DrawBorder and Blend. All of those have to move in the same step, or the build stays broken. After that I should search the whole solution for any remaining JNSBB reference, including files I have not opened yet.

A test should pin down that output is unchanged. Rendering a header in its normal, hot-tracked and pressed states into a bitmap and comparing against a known-good image would catch a swapped blend direction or a border drawn one pixel off. A focused check on the blend helper, for example that blending a color with Color.Black at 0.5 gives the midpoint the old code produced, and that a style with an empty BackColorGradient still falls back to a darker second color, would cover the cases most likely to drift.